The puzzle panel's input handling stores the dark-gray "pressed" tint in a local whose name is misspelled and starts with "is", so it reads like a boolean flag rather than a colour. Someone reading the eight button branches has to stop and check what is actually being assigned to each sprite's colour. I want that local to have a correctly spelled, descriptive name that says it is the colour used for clicked buttons. Nothing about how the buttons behave or look should change; this is a readability cleanup that fits with similar renames elsewhere in the project.

Today, when the mouse is used on the puzzle panel, the controller raycasts at the mouse position with Physics2D and builds a Color of (0.3, 0.3, 0.3, 1), which the comment describes as dark gray at full opacity. That colour lives in a local named isCliked. Then, for each of button1 through button8, if the hit collider has that name and isPuzzle_PanelVisible is true, it toggles the matching isPanelButtonN flag; on the way to true it sets rendButtonN's SpriteRenderer colour to that local.

The problem is purely the name. "isCliked" is misspelled, and the "is" prefix is the same convention the class uses for its real booleans, such as isPanelButton1 and isPuzzle_PanelVisible. Sitting right next to those flags, a Color named like a flag is actively misleading: a line like assigning isCliked to a sprite's colour looks at first glance like a type error or a bug.

I'll rename it to clickedColor. It is spelled correctly, it names the type of thing it holds, and it says when it's used. Because it's a local declared once inside this input block and used only in the eight "set to pressed" assignments, the rename is contained to this method; nothing outside can reference it, so no other code or serialized data depends on the name. The code also invites bigger moves — lifting the colour to a serialized field or collapsing the eight near-identical branches into a loop over arrays of flags and renderers — but those would change structure and possibly Inspector-visible state. I'd rather keep this step a behaviour-neutral rename and leave any refactor of the branches for its own change.

Edge cases are few, since nothing runs differently. I need to make sure every one of the eight assignments is updated so none still points at the old identifier; a missed one would simply fail to compile, which is a useful safety net. The else branches that set isPanelButtonN back to false probably restore the sprite's normal colour with a different value; I'll leave those untouched and just confirm they don't use the renamed local. The comment above the declaration still describes the value correctly and can stay as it is.

Nothing else has to change for this file. The same kind of naming cleanup is going on in other scripts, such as clearer names for a cover index, a movement vector, a spawned arrow, a key-code array and a lit-slot counter, but each of those is independent and local to its own file.

For verification, the important thing is that behaviour is identical: the project compiles, and in play mode clicking any of the eight buttons while the panel is visible tints it dark gray at full opacity and sets its flag, while clicking again clears the flag exactly as before. Clicking a button while isPuzzle_PanelVisible is false should still do nothing. A quick search of the file for the old misspelled name should come back empty.